The walk out to fetch the fuel drum is a quiet stretch with no scare in it. Out there the grandfather figure should show itself in the woods, far off beyond the pickup, half behind a pine and facing the player, with a branch snap to draw attention. If the player actually looks at it for a moment, it should leave with a jolt and a sound. If they never notice, it should quietly go away once they pick up the drum, go back inside, or after a couple of minutes. It must never be left standing around.

I'll write this as a coroutine in Guion, next to the other scares, and reuse what they already use. FiguraAbuelo places the figure and QuitarFigura clears it. SonarEn plays a positioned sound, and Tiron gives the jolt. The objects dictionary holds "bidon", so I can watch its activo flag. DentroCasa and CasaB tell me where the house is, and coche is the pickup. If the imitator, the pickup or the drum is missing, I bail out right away.

The drum's activo flag is my signal that it has been taken. But the drum task probably switches it on only when it starts. So I wait one second first, to let the task turn it on. After that, an inactive drum means the player already picked it up. Next I wait until the player is outside the house and within 14 m of the pickup. If the drum disappears while I'm waiting, I give up.

To place the figure, I take the direction from the house centre to the pickup, flattened onto the ground. I go 16 m past the pickup and 4 m off to one side. If the pickup sits right on the house centre, I fall back to fueraCasa. I cast a ray down from 30 m up to land on the terrain. Then JuntoAPino moves the point behind the nearest pine, using 6 m as its limit. If FiguraAbuelo fails, I exit without playing any sound.

For the look test I use the same pattern as the creek scare. It counts the time the camera points within 15° of the figure's head, and the time adds up even when the looks are broken up. The threshold here is 0.6 s, longer than the creek's 0.4 s, because this figure is far away. The loop also ends if the drum is taken, the player goes inside, or 120 s pass. It checks figuraPropia too, in case another scene removes the figure. Only a real sighting earns the "aparecer" sound, the Tiron and the "huida" sound. On every path after the figure is placed, QuitarFigura runs at the end. Whoever runs the drum task still needs to start this coroutine, and I need to check that. A test should cover these cases: the figure never appears while the player is indoors; picking up the drum before seeing it clears the figure silently; a 0.6 s look triggers the jolt.